When an IP advance is refunded through the receipt entry screen, the advance's refunded amount does not reflect the refund. The advance lookup should then show the refunded total, so staff are not offered money that has already gone back to the patient.

Saving an IP receipt of type "A" against an advance serial number goes through ReceiptEntryBLL.SaveIpReceipt. The advance is later listed by GetdataAdv, which reports REFUNDAMNT. From what the lookup returns, the refund probably never reaches the ipadvance row. That could be because the save skips the row, or because it writes the wrong figure. Either way, the advance still looks fully available. The refund has two parts, IRN_BALANCE (cash) and IRN_REFCARD (card), and both count against the advance. I'll add their sum to the refunded amount already stored rather than overwrite it, so that several partial refunds add up. A null starting value has to count as zero.

The test seeds one advance of 5000. It saves a refund of 1200 cash plus 300 card with DMC_TYPE "A" and checks that SaveIpReceipt returns "True". It then checks that GetdataAdv reports 1500 refunded, which shows both parts are summed.